The Bezier curve component is hard to read and maintain because its local variables have meaningless names. In the handle-smoothing logic, names like val1, val2, value, value2 and value3 hide what each vector represents. In Awake and the gizmo refresh, the child lookup goes through a throwaway variable before being turned into a list. I want these names to say what they hold and the lookups simplified, with curve behaviour left exactly as it is, so the smoothing math can be checked by eye. This is cleanup only.

Right now, when a triple is smooth, the code takes two points a third of the way from triple.Pos toward prevPoint and nextPoint, stored as val1 and val2. It takes the vector between them as the handle direction, value. Then it uses the distance from the point to each third-point (value2 and value3) as the handle lengths. ForwardPoint goes along the normalized direction by the next-side length, and BackwardPoint goes the opposite way by the previous-side length. The logic is fine. The names just make it unreadable, so I'm renaming to prevThird, nextThird, chord, fromPrevThird and fromNextThird. The existing comment already calls the vector a chord between the two third-points, so the new names match it. Nothing else changes: same operands, same 0.33333334f lerp factor, same arithmetic order, and the same pairing of forward with the next-side length and backward with the previous-side length.

In Awake and RecalculateGizmos, I'm folding the temporary array into a single GetComponentsInChildren<BezierTriple>(true).ToList() assignment to _points. The includeInactive flag stays true, and the point-count guards that follow stay as they are. I'm also keeping the existing note that fewer than three points leaves CurveSegments null.

This is a pure rename and inlining, so no callers need to change. A companion cleanup in the target-highlight gizmo drawing follows the same pattern, renaming g to forwardRay. A regression test could build a curve from a few triples with one marked Smooth. It would then check that ForwardPoint, BackwardPoint and the total length match values captured before the cleanup.